Several label-printing features break on ordinary inputs. Saving a template over an existing, larger file can leave the old file's trailing bytes behind the new template. The serial-number step setting is ignored at print time: every label advances by one. A ten-digit serial number such as 9999999998 cannot be used, because the values overflow. Renaming a date format in the date-format dialog does not keep the renamed entry selected with its year, month and day codes. Each of these should behave as a user expects, with a test that fixes the behaviour.

In `SerialNumber`, the print-mode advance maps `SNCurrentValue` from the `SNDataContent` alphabet into decimal digits. It then parses the result with `int.Parse`, adds or subtracts exactly one, and maps it back. The comment there even says `SNStep` is not read. The end-of-range checks for ASC and DESC also go through `int.Parse`. So two things are wrong. A step of 2 silently behaves as 1. Any value whose decimal form passes the `int` range throws, and a ten-digit value like 9999999998 does. I will move the parsing and arithmetic to `long` in both places and add or subtract `(long)SNStep`, keeping the rule that any sort other than ASC counts down. `long` is the smallest change that covers ten digits without reworking the conversion helper.

For the step, I extend the existing base-2 test that already prints P-YMDAAB, ABA, ABA and ABB. After ABB the current value has moved to BAA (4). I set `SNStep` to 2 and raise `SNEndValue` to BBBB so the range check cannot cut the run short. Two prints should then give BAA and BBA (6), which shows the value skips 5. For ten digits, I create a `SerialNumber` with a decimal alphabet, start 1000000000, end 9999999999 and current 9999999998. Clicking OK in `SerialNumberSetForm` must return `DialogResult.OK`; the form probably validates with an `int` parse or a numeric limit that also needs a look. Then, in print mode, `CreateSerialNumber` should return 9999999998 and then 9999999999. That case also exercises the `long` end-of-range comparison right at the boundary.

In `DateFormatDefine.ReadData`, when the XML file exists, `ds` is replaced by the loaded dataset. The `dtDateMain`, `dtYear`, `dtMonth` and `dtDay` fields are not updated, so they keep pointing at tables that `SaveData` never writes. Edits made through those fields are lost. I will point the four fields at the loaded tables by name. The dialog's rename path probably also drops the selection or reloads the wrong codes, and that still needs checking in `DateFormatSet`. The test writes two formats, 甲 with year code J and 乙 with Y, and opens the form with 甲 selected. It renames the format to 丙 and clicks save. It then expects `lbxFormatList` to show 丙 selected and `dtYear`'s first row to still hold J, not the other format's Y. The test deletes the XML file afterwards so other tests start clean.

For template saving, the likely cause is that the save opens the existing file for writing without truncating it. A shorter template then leaves the tail of the old content in place. The fix belongs in the save path and should truncate or recreate the file rather than overwrite in place. To test it, I write a megabyte of zero bytes to the path before `SaveTemplate`. The existing reload assertions, such as label row 2, the template path and the single 货品 data source, must still pass. I also assert that the saved file is shorter than a megabyte.

The new form tests reach private controls through reflection. That ties them to field names like `txtDateFormatName`, `btnSaveSetInfo` and `btnOK`, but it avoids adding test-only surface to the forms. Each test that changes `Const.OutputMode` restores screen mode in a `finally` block, so a failure does not leak print mode into other tests.